In the class surplus naming export (the ReportForSuplusNaming sheet), the "已耗课时" (consumed hours) and "已耗金额" (consumed amount) columns show each other's values. The hours column displays money and the amount column displays hours. Anyone reconciling class consumption from the spreadsheet reads wrong figures. Each header should sit over its own data, matching what the on-screen report shows.

The export builds its header list as HeadColumns entries, and each HeadID names the data field shown under that header. The "已耗课时" header is bound to NamingAmount and "已耗金额" to NamingNum, so the two bindings are crossed. The entries next to them follow the right pattern: "未耗课时" maps to SuplusNamingNum and "未耗金额" to SuplusNamingAmount. That makes it clear that *Num means hours and *Amount means money. The fix is to swap the two HeadID values and keep header order and text as they are. Column positions and labels then stay the same for users, and only the data under them changes. Swapping the header texts would also line things up, but it would move the hours column after the amount column and break the Num-then-Amount order used by the other pairs. I should still check whether other export methods in this file repeat the same crossed binding.

A test should open the generated workbook, find the "钢琴班" row, and check that column 4 has the header "已耗课时" with the consumed hours value, and column 5 has "已耗金额" with the consumed amount. The fixture data has to make hours and amount clearly different, for example 4 against 200. With equal values the test would pass even if the columns were still crossed.